The online-update test dismisses the update form's message boxes with its own background timer. That timer runs for the whole test and closes any open form whose type name contains "MessageBox". Because of this, the test's dialog handling differs from the other UI tests and may not match the dialogs that actually appear. The test also carries its own private reflection helpers for reading fields and invoking click handlers. I want the test to answer dialogs only while the check and apply steps run, and to use the same shared mechanisms as the rest of the suite. Its assertions should stay unchanged.

Today the test writes an update config and a current version of 1.0, then shows xfrmUpdate. It starts a System.Windows.Forms.Timer with a 200 ms interval that walks Application.OpenForms and closes the first form whose type name contains "MessageBox". It then uses local helpers to invoke btnCheck_Click and btnDeal_Click by reflection. Field reads private instance fields. Call always passes null and EventArgs.Empty. The finally block stops the timer along with the server.

The timer guesses too much. It is active for the entire test, not just around the actions that raise dialogs. It matches on a type-name substring. It also depends on the box appearing in OpenForms at all, which is probably not how a standard message box shows up, so I doubt it is reliable. The two reflection helpers also duplicate what the shared Installed test helper is meant for. The sibling database views are being cleaned up the same way, with their copied Select bodies collapsing into one HJSchema.Select.

I will drop the timer and both private helpers, along with the System.Reflection import that only they used. The label is read through Installed.Get. Each click goes through Installed.Call, with the sender and EventArgs.Empty now passed explicitly. Each step is wrapped in Installed.Answering, so dialogs are handled only while that step runs. I still need to confirm how Answering responds to a dialog, so that it takes the path the test expects. One edge case matters here. The version check probably finishes asynchronously, so its result dialog may appear while the test is waiting rather than during the click itself. For that reason the whole wait loop goes inside the first Answering block. That loop pumps Application.DoEvents until lblLatestVersion reads "2.0" or 20 seconds pass. The apply step gets its own Answering block. Once the timer is gone, the finally block only needs server.Stop() plus the existing cleanup of the dll and the UpdateBak folder.

The assertions stay as they are, and they pin the behaviour that matters. The latest-version label must read "2.0" after the check. The dll's content must be "new" after applying. A backup of 更新测试.dll must exist under UpdateBak. A hang or timeout during either step would mean Answering is not catching a dialog, which the old timer may have been hiding or missing.